When the engine constructs a MovieClip itself, it calls init(fps) before any sprites are assigned. At that point init throws because it reads the length of a sprite array that is still null. Calling init with no sprites should succeed and simply produce no frame timings.

Right now init(int fps) sets numFrames from mTextures.Length with no check. The doc comment says the sprites must be assigned first, but the engine's own construction path calls init before that, when mTextures is still null, so the call dereferences null. An fps of zero or less already returns early and never reaches this read. The failure is limited to a positive fps with no sprites.

I'll treat a null mTextures as zero frames and leave the rest of the body alone. After that, mDurations and mStartTimes are still created empty, and the frame loop should probably run zero times. The per-frame code and whatever follows it still need a look to confirm nothing else indexes mTextures when there are no frames. I'm choosing this over demanding sprites up front, because the engine path can't supply them. I'll also update the doc comment. A test should call init with a positive fps on a clip with no sprites and check that it doesn't throw and that no frame timings are made.